Editing values on the screens does not behave as it should when a user actually types into a grid. In the Quality Rules and Weights window, the rule column is only about 5 pixels wide under Mono, so rules cannot practically be read or edited. The screen tests write straight into the data behind the grids, so they never exercise a real cell edit ended with Enter. I want the rule column usable and the tests to type into cells the way a user does. They should confirm that edited rules and weights take effect and that overridden rows keep their highlight.

Right now EditValue in ScreenTests finds the DataTable row through Grid(ValueGrid).Select on ValueName and assigns SecurityValue directly. The quality rules test does the same kind of thing, assigning 0.2F to the Column7 cell's Value. Neither goes through the DataGridView's edit cycle of current cell, BeginEdit, the editing control and the Enter key that commits it. So the tests pass even when a real keyboard edit would misbehave. The comment on EditValue claims it types "as the grid commits an edit", which is not true today.

Typing for real exposes two problems. First, ValueGrid raises GridChanged synchronously from its row-change handler while the grid is still finishing the commit. The listeners probably recalculate and reload the detail grids, and doing that in the middle of the grid's own edit is likely what breaks it. I'll defer the event with BeginInvoke so it fires after the commit returns. I'll keep the handler and the event signature, so listeners don't change. Second, Column6 in QualityRulesWeights has no width from the designer, and Mono draws it at 5 pixels. Setting Me.Column6.Width = 100 after the grid is bound is the smallest fix. I could rework the designer layout, but that is more churn than one column needs.

For the tests, I'm adding a shared helper in the Ui module. It focuses the grid, makes the cell current, asserts BeginEdit(True) succeeds, sets the editing control's text and sends a WM_KEYDOWN for Enter through PreProcessMessage. Then it pumps messages with Application.DoEvents, so the deferred GridChanged actually runs before the test asserts. EditValue will find its DataGridViewRow by the ValueName cell and type into the SecurityValue cell. That comparison uses Equals on the cell value, so it throws if a ValueName cell is empty. That's acceptable in a test, since the row is expected to exist.

The quality rules test should pin down more than it does. It will check that Column6 is 100 wide. It will type the rule "DividendYield > 0.05 ? 1 : -1" into Column6 and "0.2" into Column7, then save. With that rule IBM's DividendYield quality is -1.0, which moves SecurityRank and the summary grid's figure from 60 to 40. The total percent still reads 110.00 %. The Finally block has to restore the QualityRule to its earlier string as well as the weight, or later tests inherit the changed rule.

In the override test I'll also assert that the first row of ucGridEarningsRatio keeps the LightGreen back colour after a typed edit. The row style is the user-visible sign of an override, and a reload racing the commit is exactly what could drop it.